The test helpers in TestGame for reading and writing fields by reflection, Get and Set, each carry their own copy of the same lookup: walk the target's type and its base types, look for a field with any visibility or staticness, and fail with MissingFieldException. That duplication invites drift between the two. Wanted: a single lookup both rely on, with the behaviour of each unchanged.

Right now Get and Set each start from p_target as a Type, or else from p_target.GetType(). They walk BaseType until they reach null and call GetField with Instance, Static, NonPublic and Public flags. They act on the first match, passing null as the instance when p_target is a Type, and throw MissingFieldException(p_field) if nothing matches. The two loops differ only in whether they end in GetValue or SetValue. A fix to one, such as a change to the flags or to the error, could easily be missed in the other.

I'll pull the walk into a private static helper that returns the FieldInfo. Get and Set then become single calls that keep the same null-instance rule for a Type target. I considered making Set reuse Get in some way, but their shared part is the lookup, not the access, so returning the FieldInfo is the natural seam. I'll keep the helper private and document that a Type argument names a static field.

Edge cases stay as they are. A field declared on a base type is still found. A missing field still throws the same exception from the helper. Passing a Type for an instance field would probably still fail inside reflection, as it does today.

Tests should pin down reading and writing a private base-class field, a static field through a Type, and the MissingFieldException.